The plugin lifecycle test only proves teardown when the whole game session ends. It does not check that the menu takes the chosen theme, or that destroying the plugin while the game keeps running puts the menu's original sprites back, removes the HUD menu entry and unpatches cleanly. A hot unload that leaves themed or broken menus would go unnoticed.

Right now the test runs 120 frames, checks the log for the server layer index request, and looks for "Altitude" in the rendered screen. The checks that the host is gone and that no Harmony patches remain sit after the game's using block, so they only cover shutdown of the entire game. Nothing touches the menu theme or the pause menu. I want the test to cover an unload in the middle of a session, because that is when themed sprites and injected menu entries could linger.

Before the frames run, I set NavigationSettings.MenuTheme to PanelTheme.Fjord, then press Escape so the menu opens. I assert that "Arrange the HUD" is on screen and that the Image on Menu.instance.m_continueButton has a sprite whose name starts with "PML Fjord ". I keep that Image reference, call Object.Destroy(host), and run two more frames, since destruction is probably deferred to the end of a frame. Then I assert that the host is false, that no patches remain, that the sprite name no longer contains "PML", and that the menu entry is gone. The post-scope host and patch checks move inside the block, and Engine.Errors stays empty both before and after disposal.